In the handler for the autostart menu item, the local variable holding the clicked menu item has a confusing, misleading Russian name. It should be named so it plainly says "the item that was clicked". That way the handler reads clearly to anyone maintaining it.

The handler автозагрузкаToolStripMenuItem_Click casts sender to ToolStripMenuItem and stores it in a local named ИзведенныйПункт. It then flips its CheckState between Checked and Unchecked and calls УправлениеАвтозапуском with true or false to match. The logic is fine. The problem is the variable name: "Изведенный" does not describe what the object is, and it makes a reader stop and wonder what is meant. What the variable really holds is the menu item the user just clicked, so НажатыйПункт says exactly that.

This is a rename only, confined to the local variable inside this one method. Every use is in the cast, the condition and the two assignments, so nothing outside the handler needs to change. Behaviour stays identical, including which branch passes true or false to УправлениеАвтозапуском. The only check needed is that the project still compiles and that clicking the item still toggles the check mark and autostart.